In the wheel-load code of BridgeLink, the variable that holds the link's length is called WheelSpacing. A comment has to warn that it is not really a distance between wheels. The short name `d` is used for the wheel's fractional position along the link. This misleads anyone reading or changing how wheel forces are split between the two joints. The names should say what they hold, and the behaviour must not change.

The method builds the link's local-to-world matrix W and its inverse. It finds every object tagged VehicleWheel and moves each wheel's position into link-local space. It halves that position so x is measured in link-length units, then checks whether x falls between 0 and GetLength() inclusive. If the wheel produces force, the code divides x by that length to get a fraction, `d`. That fraction splits the wheel's carbody mass between joint 1 (scaled by `d`) and joint 0 (scaled by 1 − `d`).

The value from GetLength() is stored as WheelSpacing, which is simply the wrong word. Part of the comment beside the halving exists to explain that mismatch. I'm renaming it to linkLength and `d` to positionAlongLink. Once the name is accurate, the sentence about WheelSpacing can go. The part of the comment explaining why the position is halved stays, because that is still the non-obvious part.

I'm not rewriting the comment's hedged "seems to undo" wording. I'm also not touching the left/right naming of the mass split, where "Left" goes to joint 1. This is a rename only, and the arithmetic and comparisons stay identical. Both variables are locals, so nothing outside this method changes. No new test is strictly needed. If one exists, it should pin down that a wheel at a given fraction along the link still puts the same forces on joints 0 and 1.